The Steam background download path has no test that runs it from start to finish. Enqueuing a workshop item for background download should copy the item's file into the chosen destination folder. It should then raise the completion event with the item marked as downloaded and leave the queue empty. Asking for the same item twice while it is still queued should not queue it a second time. A regression in either behaviour today would go unnoticed.

The download manager is built from the Steam facade, a synchronization context, a file system abstraction and the mediator. It exposes EnqueueItemForBackgroundDownload, a BackgroundDownloadQueue and a BackgroundDownloadCompleted event. I want a test that adds workshop item 42 to the fake folder, enqueues it twice and awaits the completion event. The test has to be deterministic. The comment I'm writing assumes that no tick runs while the facade's SyncRoot is held, so taking that lock should make the second request find the first still queued. This is better than relying on timing. Inside the lock I assert that the queue holds exactly one entry. Outside it I await the event through the existing Within helper and check three things: the status is DownloadItemStatus.Downloaded, the DownloadedFileSystemObject exists on disk, and the queue has drained.

The manager needs an IFileSystem. I'll supply a small private implementation whose DeleteFileSystemObject deletes a file or removes a directory recursively and ignores progress. That should be enough for a cleanup step before copying, if the manager does one. ImmediateContext should let the continuation run inline. The completion source uses RunContinuationsAsynchronously so the assertions don't run on the manager's thread. Some other files change alongside this. References to WorkshopCacheHelper are becoming fully qualified through Launcher.ViewModels. CombineDirSteamAddonDownloadPath is now called as a static method on Steam.SteamDownloadManagerExtensions instead of as an extension method. Both are probably needed so the code still resolves names cleanly once the test project references it. I should check that these still compile.